In secondary ERA processing with the updated secondary ERA logic setting enabled, CO and OA adjustment codes get recorded as ignored even when the combined CO/OA check fails and the adjustment is actually applied. The "CO/OA included" state can also carry over from an earlier call. Codes should be marked ignored only when the adjustment is really ignored, and the state should reflect the current evaluation only.

Right now, inside the UseUpdatedSecondaryERALogic branch, HasOAxxAndCOxxAdjustments receives ignoredCOList and ignoredOAList directly by ref. Whatever codes it finds land in those lists as a side effect, whether or not the next comparison decides to ignore the adjustment. When the CO and OA sum does not equal the prior payment plus prior adjustments, the code falls through and processes the adjustment, but the lists still call those codes ignored. Also, _isCOxxOA23AdjustmentsIncluded is only ever set to true here and is never reset at the start, so a true value from an earlier run of this method can leak into a later evaluation.

My fix is to give the helper its own local foundCOList and foundOAList. Only in the branch that sets ignoreAdjustment and the flag do I merge them into the ignored lists, skipping codes already present so nothing is listed twice. I reset the flag to false next to ignoreAdjustment at the top. I leave the helper's signature alone rather than changing what it does, because other callers probably depend on it and that still needs a look. Tests should cover two cases. When the sum does not match, the ignored lists stay unchanged and the flag stays false. When it matches, the codes appear exactly once and the flag is true. A second call should also start with the flag false.